Several physics and rendering components misbehave in ways the current tests do not catch. A symmetric floating body gets its buoyancy force applied off-centre, so it tips for no reason. Particle sync treats any non-zero red as "positive direction", so the colour-coded direction is wrong. A position follower set to keep its initial offset does not hold that offset. A staggered water mesh can stop short of the far edge of its area. Each should behave as documented, and the tests should fail if any of them regresses.

In Buoyancy, the application point is built up voxel by voxel. The first submerged voxel sets it, and each later voxel lerps it toward itself by force / totalForce, where totalForce does not yet include that voxel's own force. With two equal voxels the factor is 1, so the point jumps all the way to the second voxel. Over a symmetric hull this leaves the point biased toward whichever voxels come last. Using force / (totalForce + force) turns it into a true running weighted average. That keeps the single-pass loop, avoids a second pass over the voxels, and matches what the comment claims. In the buoyancy test I want to assert that forcePosition.x and forcePosition.z are zero to four decimals, alongside the existing checks on force and drag.

ParticleSystemSync reads startColor.r, a byte from 0 to 255, and compares it against 0.5f. So every particle with any red at all counts as positive. Dividing by 255f puts the value in the 0–1 range the comment describes, and exactly 0.5 still counts as negative. The test's second particle currently has red 0, which already came out negative under the old code, so it cannot catch this bug. I'll change it to red 100. That is about 0.39 once normalised, so it must come out negative, but the old code would have sent it positive.

For the followers, the test only exercises keepInitialOffset on TransformFollower. I'll spawn the PositionFollower with m_keepInitialOffset set and place it at (0, 5, -10). After the driver moves to (6, 0, 0), it should sit at (1, 5, -10), keeping the same relationship to the driver that the rotation follower's (1, 1, 0) reflects. The old expectation of exactly (6, 0, 0) only fits a follower that copies the driver's position. I still need to check how PositionFollower captures its offset when it first finds its driver by name, and make it agree with TransformFollower.

For the staggered WaterMeshGenerator, rows are spaced sqrt(0.75) apart at density 1. The existing 4×2 case happens to be covered, but I want an area whose depth sits just past a multiple of the row spacing. Depth 2.6 is slightly over three row spacings, so the mesh needs a fifth row. I'll assert 25 vertices and that the last vertex's z is at least 2.6. The row-count rounding probably needs a look so that it always rounds up to cover the area, including when floating-point error lands close to a boundary. The checks on vertex 5's offset and uv stay as they are, since the first two rows are unchanged.

Each assertion should fail against the present behaviour and pass once the fix is in. That way the tests pin the intended behaviour and not whatever the code happens to do today.